Finding the common ancestor of two nodes gives wrong results. The ancestor lists are built from each node upward, but they are compared from index zero, the innermost end. Any difference in depth misaligns them, so the shared ancestor is missed or the wrong one is returned. The result should be the deepest ancestor the two nodes really share.

Both sourceAncestors and targetAncestors are collected starting at the node and walking upward, so the last entry of each is the outermost ancestor and index zero is the nearest. The loop counts `shared` by comparing UA(shared) on both lists, which lines up the innermost entries. Two nodes at different depths almost never share their immediate ancestor, so `shared` usually stays at zero. When it does grow, UA(shared - 1) picks an entry that only matches by coincidence of position. The existing comment even says the lists are compared from their innermost entries, which is the wrong end.

I'll keep the existing counter and instead index from the end, comparing Count - 1 - shared on each list. Once the paths diverge, the last matching entry, the deepest common ancestor, sits at sourceAncestors.Count - shared. The `shared > 0` guard still sends unrelated nodes to the else branch. I'll also fix the comment. Tests should cover nodes at unequal depths, siblings, and nodes with no common ancestor.